The test method names across the TelvoTor test suite begin with prefixes like "Job62_", "Job63_", "Job59To61_" or "Job20_21_". These refer to job numbers from the work plan the tests were written under. They tell nobody reading a test run or the code what is being checked, and the numbering means nothing once that plan is done. The prefixes should go, so that each test is named only by the behaviour it describes. This should be done consistently in every test file, and the tests themselves and their comments should stay as they are.

In this file every [Fact] method starts with a job-number prefix, followed by a descriptive sentence such as MapRecordsWriteMapConfigAndReadAChangedMapBack. The prefixes come in several forms. In this file all are a single number (Job62_, Job63_, Job64_, Job71_ to Job74_). In other files there are ranges like Job59To61_, Job67And68_ and Job20_21_. Test names are what show up in runner output and failure reports, and a leading job number gives a reader nothing useful there. It also makes the names longer and sorts the tests by plan order rather than by what they check.

The descriptive part of each name already says what the test pins down, and the comment above each method explains it further. So I remove the prefix and leave everything else alone. I considered moving the job number into a trait or a comment so it isn't lost, but nothing in the lines I'm touching uses the numbers, and keeping them would preserve the very coupling I want to get rid of. A plain rename is the smallest change that achieves the goal.

In this file the renames cover the MapRecords and MapProjection tests, the globe date-line test, the city, airport, nuclear, lakes and county searches, the map-upload configuration test, the messages-page check, the quick-links test, the network options and street download tests, and the ERM/EPA conversion test. Method bodies, [Fact] attributes, the using blocks with TestProgram, FakeOpener and FakeWeb, and the comments above each method all stay as they are.

I need to check a few edge cases. After a prefix is stripped, two tests that differed only by job number could end up with the same name. In this file each remaining name is distinct. In the WiGi file, the two WiGiFirmware_ tests keep different suffixes. In the report file, the two ImportOldGG4Data_ tests also stay distinct, so there are no compile-time collisions within a class. Some names keep an inner underscore after the prefix goes, for example GraphWiGi_LoggedRecords… and SaveGraph_WritesJpeg…. That underscore is part of the descriptive naming style and stays. Renaming in other files has to treat every prefix form the same way, including the range forms with "To", "And" or a second number.

Other parts of the project probably need a look. Any test filter, CI configuration, playlist or document that names a test by its old full name will stop matching it. A search for "Job" followed by digits across the solution should turn up any such references, and the same search over the test files should come back empty once every file is done, not only the three beside this one. Comments that mention job numbers in prose would be a separate, cosmetic question. The comment lines in this file don't mention job numbers, so nothing changes there.

No new test is needed, because behaviour doesn't change. What has to hold is that the test project still compiles and that xUnit still discovers and runs the same number of tests with the same outcomes. Comparing the discovered test count before and after the rename is the check that nothing was dropped or duplicated by a name clash.